When appending to the debug log fails, for example because the file is locked or the disk is full, the lock that serialises log writes is never released. After that, every later log call from another thread blocks forever. A failed write should leave logging usable for all threads, whether it throws or succeeds.

Both logging methods, the timestamped line writer and the raw Write variant, call fileWriteMutex.WaitOne(), open the log with File.AppendText inside a using block, write, and then call ReleaseMutex after the block. The using block disposes the writer if an exception escapes, but nothing releases the mutex. If AppendText throws, for instance on an IO or access error, the mutex stays owned by that thread. Other threads then wait on it indefinitely. If the owning thread ends, they probably get an abandoned-mutex exception instead. Either way, logging becomes unusable.

The fix is to put the whole using block in a try and release the mutex in a finally, in both methods. Exceptions still reach the caller as before. I am not swallowing them, because that would change behaviour the callers may depend on. A test should make the log path fail, for example by holding it open exclusively, call each method once and expect it to throw, and then check that a call from a different thread does not hang.